When a document is closed with Cancel and the unsaved-changes prompt appears, answering Yes should close the form normally. Today it leaves without releasing the predecessor and document locks or notifying the listener. Only No should keep the form open.

In HandleFormClosing, the Cancel path checks for an address code and a voucher row flag. If both hold, it shows a Yes/No prompt. When the answer is No, it sets s.Cancel to true, which is correct. But the return after that check runs whatever the answer is. If the user answers Yes, the form still closes, yet the method exits before the lock release and the listener report that follow. That probably leaves the predecessor documents and this document locked, and the listener never learns of the close. The existing comments describe this as if it were intended.

My fix is to put the return inside the No branch together with s.Cancel, so Yes falls through to the normal cleanup. I also need to update the summary and the inline comment to match.

A test should pin two things. Cancel followed by Yes must release the locks and report status, id, type code and action. Cancel followed by No must keep the form open and release nothing.